The report emailing service no longer builds against the current report type enum and logging library. Its switch over enumReportType still uses older member names (CashFlow, InventoryStock, BiometricCompareAgeRange, SaleOnAccount and others) that the enum no longer has. A reference to Logging also appears to have become ambiguous. Until this is fixed, no scheduled report emails can go out. The service should compile again and map each report type the enum now defines to the same report it produced before. Each type should keep its current parameters, landscape setting and attachments.

The service chooses which report to build by switching on enumReportType. For each case it creates the report object, such as CashFlowReport(true), StockReport(true), CurrentStockReport(true), TransactionsReport(false), SummaryTotalReport(false) or CashRegisterClosureReport(false). It then reads that report's parameter object and renders the images it attaches. The bodies are fine. What fails is the case labels: they name members like CashFlow, InventoryStock, InventoryStockNow, AutopaymentReport, CashRegisterClosuireReport and the Biometric-prefixed ones. The enum now uses report-style names instead, so none of those labels resolve.

The fix is to point each case at the member that now stands for the same report, and to leave each body as it is. Most matches are obvious from the report class each body already builds. CashFlow becomes CashFlowReport, InventoryStock becomes StockReport, and InventoryStockNow becomes CurrentStockReport. AutopaymentReport becomes AutoPaymentReport, SaleOnAccount becomes SaleOnAccountReport, and the biometric cases become CompareAgeRangeReport, DietPhaseDetailReport, DietPhaseReport and CompareCustomersReport. CashRegisterClosuireReport becomes the correctly spelled CashRegisterClosureReport.

Two labels have to match the enum's own spelling: EmployeeHoursResport and TranscationsReport. Those spellings look odd, but I follow the enum. Renaming members there would probably ripple into the admin module and any stored schedule values, and that is a wider change than getting this service to build. Another option is to keep the old labels by adding aliases to the enum. That would leave two names for one value and invite the same drift again, so I won't do it.

One mapping needs care. The old SummaryTotalReport case becomes ProfitLossReport, yet its body still builds SummaryTotalReport(false). That body also produces the extra detail images it adds to the result. The reporting library has a separate ProfitLossReport class with its own InitializeChart, so I could be tempted to switch to it. I keep SummaryTotalReport so that the email for this schedule type comes out as before. The landscape flags stay as they are: true for cash flow, stock and current stock, false for transactions, summary and cash register closure.

Separately, I alias Logging to Tools.Logging in this file. Probably another imported namespace now exposes a Logging name too, so an unqualified reference no longer binds cleanly. The same alias is needed in the other service file that imports Tools. I still need to check that every Logging call in this file resolves to the intended type.

A test should drive the service end to end against a local SMTP listener. It should set up a schedule for several report types, including one renamed label and one misspelled label such as TranscationsReport. It should then check that a mail reaches the expected recipient with at least one attachment that decodes as an image. It is also worth pinning that the ProfitLossReport schedule still carries the summary report's extra detail images.